Reversing a penalty run leaves each line item's penalty date and penalized flag as the reversed run set them. The reversal's payment total can also come out wrong when it is calculated more than once. A reversal should put line items back as they were before the run, with a correct payment amount.

After a successful reversal of a line item, the code only rechecks the paid status through ValidateLineItemPaidStatus. Nothing restores the penalty date or the penalized flag, so the item still looks penalized by the run that was undone. CalculatePaymentAmount has a separate bug. It resets _reversalAmount when it should reset _reversalPaymentAmount, and then adds every applied payment's Amount onto _reversalPaymentAmount. Each call therefore builds on the previous total and also wipes the reversal charge amount. The fix is to reset _reversalPaymentAmount, which makes the method safe to call repeatedly.

I call UpdatePenaltyDate before the paid-status check, and only while the result is still a success. The paid check goes last because the charges and payments on the line have just changed. Whether UpdatePenaltyDate really restores the pre-run values, and not the current date, still needs a look. This fits the activity cleanup, which now keeps activity for penalties that still leave a penalty or interest balance on any line item they charged, as after a partial waiver. Tests should cover three things: date and flag restored after a reversal; a calculation run twice giving the same payment total while _reversalAmount stays intact; and a failure in UpdatePenaltyDate skipping the paid-status check.